The cached Cisco device list has no way to be reloaded from the call manager in one go. Today it has to be patched piece by piece, and lookups can see a half-updated state. Setting a phone's language on CCM 5.x and later also does nothing: the update targets a line's id instead of the phone. Extensions read from the list carry a default customer ID rather than the configured one. And callers that only change a line must still pass check-in/check-out defaults they don't use. All four should be fixed so the cache and phone updates stay correct.

Right now the device table (`devices`, guarded by `lockObject`) and the directory-number map (`m_ExtNumDeviceMap`, guarded by `LockExnumDeviceMap`) can only be changed incrementally. Nothing rebuilds both from the call manager, so a full resync means either touching each entry or living with stale data. I want one function that reads every device with its lines through AXL `executeQuerySql`. It should build fresh hashtables locally and only then swap them in, each under its own lock. Readers then see either the old table or the new one, never a mix. If `soap` is Nothing, the request fails, or parsing throws, the function returns False and the old tables stay untouched.

The query joins `device`, `devicenumplanmap` and `numplan` and orders by device name and `numplanindex`. That ordering lets me append each row's extension to the device's array, and the array index then matches the line index the rest of the class uses, as getPhone lists them. `Device` and `Extension` are set to Nothing and then have fields assigned, so they are probably structures. I therefore have to write the modified copy back into the hashtable after every row. Because the join is inner, a device with no lines won't appear at all. I think that is fine, since the map and the extension list only care about lines. When a directory number sits on several devices, the map value becomes the device names joined with "|", which I assume is the form existing readers of the map already split.

The language bug is a plain identity mix-up. `doUpdatePhoneLanguage` is passed `extensions(ExtIndex).uuid`, and the way extensions are filled (at least in the new reload) makes that a `numplan.pkid`. Matching `device.pkid` against a numplan id probably updates no row. The fix I'm choosing is to key the update on the device name (`CCMdevice.macAddress`), quoted with `''` escaping. I prefer this over looking up the device pkid first: the name is already in hand, it is unique in `device`, and it saves a round trip.

When extensions are exported for the customer, `MandantenID` should come from `m_config.CustomerID` instead of `defaultMandantID`. Then an installation with a configured customer gets its own ID on every line.

Two smaller interface changes go along with this. In `change_CCMDevice`, the `DefCheckin`, `DefCheckout` and `isCheckin` parameters become optional, defaulting to empty strings and False. Update paths that never touch check-in state can then omit them; I still need to check that no branch treats an empty default as meaningful. I'm also renaming the default indexer from `getDeviceNamesFromExtNum` to `item`. Access through the default (`list(extnum)`) keeps working. Any caller that names the property explicitly has to be updated, so I'll search for those.

Tests should pin down four things about the reload. A device with lines at indexes 1 and 2 comes back with extensions in that order. A directory number shared by two devices maps to both names separated by "|". A failed SOAP request returns False and leaves `DeviceCount` and lookups as they were. A call before the SOAP client exists returns False. For the language update, the generated SQL should filter on `name=` with the device name, and a name containing a quote should come out escaped. Exported extensions should carry the configured customer ID.